The pool group enum's "not pooled" member is being renamed, and FxListener still compares against the old name in both its spawn and clean-up paths, so it no longer builds. Effects must keep choosing pooled or direct instantiation exactly as before.

FxListener decides twice whether an effect is pooled. When spawning, it calls PoolUtil.SpawnPooledObject with fx.Poolgroup and fx.PrefabWhenPooled if the group is not the "none" member and m_IgnorePool is false. Otherwise it takes the other branch, which probably instantiates PrefabWhenNotPooled. When clean-up finds an m_ActiveFX entry whose fxInstance is no longer alive, it runs the same test on the stored poolgroup and hands the object back through PoolUtil.PoolObject. Both checks must use the same sentinel, or objects that were instantiated directly get returned to a pool. I switch both to NOT_POOLED together.

I could keep None as an alias in the enum instead. But "None" is easy to read as a real group, and duplicate enum values probably look ambiguous in the inspector, so a single explicit name is cleaner. I still need to confirm the member keeps its underlying integer, because FxData assets serialize Poolgroup. I also need to check for other references to the old name. A test should pin three things: a not-pooled FxData is instantiated directly and is never pooled on expiry, a pooled one round-trips through PoolUtil, and m_IgnorePool forces the direct path.